When a challenge screen closes, the fader copies that should fly onward to their destination are made under the source object's parent. They belong to the closing screen and vanish or misbehave along with it. The copies should outlive their source screen and keep flying to their target.

Right now `CreateMoveFader` clones `obj_base` and parents the copy to `obj_base.transform.parent`, and `CreateMoveFaderByCopy` parents its clone to `source.parent`. In both cases the copy ends up inside the hierarchy of the screen it comes from. When that screen is hidden or closed, the copy is hidden or closed with it, so the fly-to animation never finishes visibly. The other related change moves the challenge deck panel under `UI_NewChallenge`, which means the source and the destination now probably sit in different screens.

My fix is to parent the copy under `dest_tr.parent` instead. I still set its world `position` from the source afterward, so it starts where the original was. I prefer this to reparenting the source itself, because that would disturb the original screen. The doc comment needs updating to say where the copy now lives. One thing I still need to check is whether `CreateMoveFader` already guards against a null `dest_tr` before it gets that far. I also need to check that differing scales or input layers between the two parents don't distort the copy. A test should close the source screen mid-flight and confirm that the copy stays active and reaches `dest_tr`.